The only button on the test form in Lanneria (FormTest) closes the form, but in code it still carries the designer's default name, button1, and its click handler is button1_Click. Anyone reading the form or writing tests against it has to guess what the button does. The button's field, control name and click handler should be named after what it does, closing the form. Its appearance and behaviour stay exactly as they are, including the visible caption. Tests that look up the button by name must keep passing.

FormTest declares a private Button field, button1. InitializeComponent creates it, sets its Info back colour, its position at 16,16, its Name, its TabIndex of 0 and its caption "button1", then wires Click to button1_Click. That handler just calls Close(). So the control is really a close button, but nothing in its naming says so.

I'm renaming the field and handler to closeButton and closeButton_Click, and the Name property to "closeButton" so the runtime name matches the field. The field declaration, the constructor line, the property block, the event wiring, Controls.Add and the handler signature all have to change together, or the form won't compile. I considered changing the Text caption too, since "button1" is an odd label for a close action. I'm leaving it alone because this is a pure rename and the visible UI shouldn't shift; a better caption can be a separate decision.

Outside this file, the UI test reaches the button by reflection with Field<Button>(f, "button1") and then calls PerformClick. A rename won't show up as a compile error there. It would fail at runtime, so that string has to become "closeButton" as well. I should also search the project for any other string or reflection reference to button1 on FormTest. The existing test already pins down what matters: opening the form through Options, Debug, "Test form...", finding the button by its new field name, clicking it, and checking that the form was shown.